Choosing a colour in a graph's colour panel should reliably recolour that graph. Nothing currently guarantees that a click on a colour button reaches the graph, including when the graph starts listening only after the panel has initialised, which is how the game's graph buttons work.

The panel, `ColorComponentConfiguration`, holds a set of `ColorHolder`s, each pairing a `holderButton` with a `holderImage`. It raises `OnColorChose` with a colour when one is picked. It probably hooks the buttons up when it wakes. The graph side, like GraphButtons, subscribes to `OnColorChose` only after the panel already exists. If the button wiring captured listeners at wake time, or read the colour from the wrong place, a click would silently do nothing. I want a test that guards this path end to end rather than a change to production code whose behaviour I have not shown to be wrong.

The test builds a real `Button` and an `Image` set to red. It puts them in a holder through the existing `NewComponent` field-injection helper and makes a panel with that single holder. It subscribes only after construction, invokes the button's onClick, and asserts that red arrives. I store the result in a nullable colour, so a handler that never fires fails the check instead of matching a default value.